Any collider entering a crushing wall's trigger, such as a crate or a box, currently marks the player as standing on that wall. The player's state should change only when the player itself enters. Also, a wall with no movement amount should not produce a broken direction.

At present OnTriggerEnter2D sets playerOnThisWall and calls Player.Instance.PlayerOnCrushingWall(true) for whatever collider arrives. A kinematic crate pushed into the trigger therefore makes Player.OnCrushingWall() report true even though the player is nowhere near. The fix is a tag check on the entering collider, so only "Player" counts. LaunchingFire has the same flaw in its OnTriggerStay2D and gets the same guard. I still need to look at whether OnTriggerStay2D and the exit handler here also need the guard. A test should drop a box into both triggers and assert that the fire's Damager is not activated and that OnCrushingWall() stays false.

Separately, the direction helper divides moveAmount by its own magnitude. For a zero moveAmount that is a division by zero, and the resulting components are probably NaN, which would poison any movement built from it. Returning Vector2.zero when the distance is not positive keeps the wall still instead. This is a cheaper fix than forcing every wall to have a non-zero moveAmount.